The method that runs a session's listed steps is called `dkc` on `RunnerHost.SessionRunner`. The name says nothing about what the method does, so call sites and stack traces for session runs are hard to read. It should get a name that says it asynchronously runs the session's listed work, with no change in behaviour.

Today the run-session entry point builds a `RunnerHost.SessionRunner` from `this` and `runSession`. It wraps that runner's `dkc` method as a `Func<Task<RunSessionState>>` and hands it to `Task.Factory.StartNew` with `runSession.Token`, `LongRunning | HideScheduler` and `this.taskScheduler`. It then unwraps the result so the caller's task completes when the session finishes. Nothing in that flow is wrong. The problem is only that the delegate target is named `dkc`, which is unclear at this call site and in traces. I will rename it to `RunListedAsync`: it returns a task and runs the session's listed work.

I am keeping the scheduling exactly as it is. That covers the creation options, the token, the scheduler and the `Unwrap`, so the early-cancellation behaviour described in the comment does not change either. The method itself on `SessionRunner` has to be renamed, and any other callers or reflection-based references to `dkc` probably need the same update. Tests only need to confirm that sessions still run and finish through this path, and that a pre-cancelled token still gives a cancelled task.